The dance hall tests stop at the battle itself. Nothing checks what the result screen shows after a hall win, namely the song's DP and exp that the server books. Nothing checks the event dialog's title either. Most importantly, nothing covers the end of a season.

A player who fought in the hall and comes back a week later should see the ended season's result once: final rate, final title and final rank. The reward should be waiting in the present box. Returning to the home screen must not show that result again.

Without tests this flow can break unnoticed.

Today `Hall(params string[] commands)` builds a fresh `Player` inside a `using` block and runs the tutorial, the three stage wins, the area-2 notices and the hall entry in one `Run` call. The player is then disposed. That is fine for single-session scenarios. A season ending, though, needs the same player to fight, have its server clock moved forward, and log in again. The current helper cannot do that, because the caller never sees the player.

I will split the helper. A `Hall(Player player, params string[] commands)` overload will hold the command sequence, and the existing `Hall(params string[])` will simply create a player and delegate to it. All existing callers keep their behaviour. The new test can then run the hall setup on its own player, set `player.ServerDate`, and keep issuing commands against the same save.

The long "win one normal hall battle" sequence is currently inlined in `DPDrawEquipsTheLeaderAndCharacterSceneEjects`. I need that same sequence as the setup for the season test, so I will lift it into a `HallWin()` helper that returns the command array and concatenate the DP-draw steps after it. The alternative is copying the phrase timings into a second test, which would drift.

While extracting it, I will add a `screen` right before `tap Button_Next`, so the result panel is captured. The DP-draw test can then assert `13_GetDP/Label_DP_value "100"` and `02_Exp/Label_Exp_value "10"`. Those values tie the displayed result to what the server books. They are consistent with the existing "You have 100 DP." check.

In the event hall test I will also assert the dialog's `Label01` reads "Event Dance Hall", next to the existing ranking-counting label.

For the new test, `EndedSeasonGivesItsResultOnce`, I will set the server date eight days ahead using the "yyyy-MM-dd HH:mm:ss" format. That comfortably passes a week-long season. Then the player logs in again: title tap, login bonus, notice, buddy, screen. It dismisses the result and leaves for another scene via `03_Button`. It comes back home through the menu's `01_Button` and takes a screen, then opens what is probably the present box through `02_Button` and `Buttons/04/Button`.

The assertions pin the final rate "1020", the title "Middle Step" and the rank "1". The rank label is counted with a `Regex` so it must appear exactly once across both home visits. That count is the "only once" edge case: a result that reappears on every return home would fail it.

The reward is checked by the present entry "Dance hall ranking reward". The server has to compute and store the season result, mark it delivered, and put the reward in the present box. That server-side behaviour lives elsewhere and still needs a look to be sure it matches these labels and values.

I also need `System.Text.RegularExpressions` imported for the match count. The rate of 1020 after a single win and the rank of 1 depend on this player being the only one in the local ranking, so the test relies on a clean save per `Player`.